When a logger's start date is read from this file format, the start and end times are kept as the machine's local time. The other data files keep their times in UTC. These should match, so that times compare and display the same whatever the file's source.

Right now, lines 5 to 10 build a date string of the form "a/b/c d:e:f". I convert it with System.Convert.ToDateTime and CultureInfo.InvariantCulture, so the month is read first whatever the machine's culture. The result goes straight into MyDLLogger.StartTime as local time, and the end time is derived from it by adding (Samples - 1) intervals. The other data files store UTC, so this reader disagrees with them. The file's timestamp really is local wall-clock time, and that is why parsing it as local and then converting with ToUniversalTime is the right step. I should not relabel it as UTC without shifting it. Since EndTime is computed from StartTime, it probably comes out in UTC too, and I don't need to touch it separately. I still need to confirm that the end-time computation keeps the value's Kind.

I'll update the comment on case 5 so it says the local time is kept in UTC. In the test, which runs under a swapped CurrentCulture, the expected start and end values should become new DateTime(2026, 3, 1, 8, 0, 0).ToUniversalTime() and new DateTime(2026, 3, 1, 8, 15, 0).ToUniversalTime(). That pins both the culture-independent parsing and the conversion to UTC. Because those expectations depend on the test machine's time zone, I will compute them rather than hard-code the UTC values.